The project no longer compiles. Several calls to `NFlatBufferBuilder.SendBytes` pass their trailing flag by a parameter name that the method does not accept: `isInfinity` in one dialog and `waitResponse` in another. Every call site needs to build again and still send the same request with the same flag value.

In `OnClick_Confirm`, the equipment state update request goes out through `SendBytes` with `isInfinity: true`. The guild shop refresh and purchase calls use `waitResponse: true` in the same argument slot. Both names cannot match the one parameter `SendBytes` declares there, so at least one spelling is a named argument the compiler rejects. The simplest fix that keeps behaviour unchanged is to pass `true` positionally. That puts the value in the parameter right after the FlatBuffer factory delegate, which is where both named forms were aiming. I could instead rename each call to whatever the current parameter is called. Positional passing, though, stops these call sites from breaking the next time that name changes.

The risk is in how the argument binds. If `SendBytes` has more than one optional bool after the delegate, a positional `true` goes to the first one. I still need to check that this first one is the flag the old named argument meant. If it is not, the named form has to stay, with the correct name.

I am also leaving `uiState`, `ResetMaterial` and `UpdateButtons` running right after the send, as the comment describes. Other breakages from the same API shift, such as result codes now compared against `ErrorCode.Success`, need fixing alongside this one.

For verification, the project should compile cleanly. Each request should go out with the same flag value it had before.